The plain ("dumb") peace negotiations handler for computer players does nothing today. Both copying it for an AI player and running its action throw a not-implemented exception, so any AI given this handler breaks instead of trying to end its wars. It should behave as a simple baseline: on a regular interval, propose a white peace in every war the country leads, regardless of war score, whenever that negotiation can currently make a proposal.

Right now GetCopyFor and HandleAction both throw NotImplementedException, so an AI player can't even get its own copy of this handler. For the copy I'll follow the pattern the sibling handlers use. I create a GameObject, add the component, carry over handlerInterval and call Initialize with the AI player. The interval defaults to 30 days, and HandleAction returns early unless the timer's IsIntervalueHit fires for it.

The handler only acts in wars the country leads. If it is AttackersLider it uses PeaceNegotiationAttacker. If it is DefendersLider it uses PeaceNegotiationDefender. Otherwise there is no negotiation and the war is skipped. It also skips internal wars and terror wars, negotiations whose DecisionState isn't Idle, and cases where CanMakePropose is false. It deliberately ignores war score and theatre state; the smarter PeaceNegotiationsHandler is where those get weighed.

Proposing peace can end a war and change RunningWars while I'm looping over it. So I iterate over a copy of the list and re-check RunningWars.Contains before each war. Each proposal runs in the order the negotiation window's calls suggest: PeacePropose, then SelectCategory with WhitePeace, then CheckPeacePropose. The ordering probably deserves a look against the window code. A test should check several things. Nothing happens off-interval. Wars the country doesn't lead get no proposal. Internal and terror wars get no proposal. A non-idle negotiation gets no second proposal. The copy keeps the interval.